The four image and bitmap loading helpers in the extensibility resource class still default their size parameter to `ImageSize.Small16X16`. The shared image-size enumeration now appears to name its small size `Small`, so these defaults no longer line up with it and probably stop the file from building. Callers who omit the size should still get the small image, as before.

Each of the four static helpers declares an optional `ImageSize size` that defaults to `ImageSize.Small16X16`. Two are `LoadResImage` overloads, one with an `ImageState` and one without, and two are the matching `LoadResBitmap` overloads. The bitmap helpers pass `_Resources`, the key, the state where there is one and the size on to `GlobalResources.LoadResBitmap`. No other code file in the project changes alongside this one. That suggests the enumeration is probably defined in a referenced assembly, and there the small member is now called `Small`. The old name is what breaks here, and I should confirm that against the enum definition.

The fix is to point all four defaults at `ImageSize.Small`. I only touch the default value, so callers that leave out the size keep getting the small variant. I prefer this over passing a cast numeric value or removing the defaults, because either would hide intent or force every caller to change. Any other references to `Small16X16` elsewhere in the project still need a search. The inline comments that mention the small 16x16 form remain accurate if `Small` is still that size, which is worth checking. A test should load a known key through each overload without a size and check that the result equals what an explicit `ImageSize.Small` call returns.